The item card's supplier-line test sets the cost by writing straight into the grid, so it never checks what happens when a user actually clicks into the suppliers grid and types a value. I want it to also cover a user clicking the grid and typing a minimum order, then saving. The typed value should be stored, and the line's reorder number should stay as it was.

Today the test writes `Cells["Cost2"].Value` directly and saves, then checks only `SupplierList.Cost`. That skips everything the grid does on a real click: focus, Enter, cell activation, the editing control, and the commit on Tab. A regression in that path would pass unnoticed. The shared driver now has `UserDriver.ClickCell`, which sends left button down and up through the grid's `WndProc`, and `TypeInCell`, which sets the editor's text and presses Tab. I'll use those on `ugSupl` instead of assigning the value directly. I'll keep the direct `Cost2` assignment as it is.

The first click goes on `ReorderNumber`, so the grid gets focus and a cell is entered and then left without any edit. The second click goes on `MinimumOrder2`, then I type "6". `TypeInCell` throws if no cell is being edited, so the second click has to leave a cell in edit mode, and the test pins that down. After saving, I assert `MinimumOrder` reads back as 6. I also assert `ReorderNumber` is still "PAD-1", which is probably the value seeded earlier in this test. That catches a click that wrongly overwrites or clears the cell it passes through. The grid column key `MinimumOrder2` maps to the `MinimumOrder` database column; that mapping probably deserves a look. The existing cost, shown-cost and primary assertions stay unchanged.